The attributes built by CreateAttrs currently receive the factory's Binding, but only when running on Windows. The result is that the same call behaves differently on other platforms. Attributes should be created the same way everywhere, with no binding handed on from the factory, so the outcome does not depend on the OS.

Right now CreateAttrs walks the types in the base type's assembly and skips abstract ones and m_baseType itself. For each remaining subclass it calls CreateAttr with m_packetPropertyPath. Then, only if OperatingSystem.IsWindows() holds, it calls HandOnBinding, which copies this factory's Binding onto the attribute. The comment explains the split: a binding node holds WPF types that load only on Windows, so the copy sits in its own method behind the guard. The catch is that on Windows every attribute shares the factory's binding, and elsewhere none gets one.

I would rather drop the hand-off entirely than add another platform branch. That means deleting HandOnBinding and the guard, adding CreateAttr's result straight to the list, and correcting the summary so it no longer says each attribute gets this one's binding. Any code that reads attr.Binding after CreateAttrs probably needs a look, since it will now see whatever CreateAttr sets. A test should check that the attribute count and types are unchanged and that Binding is not taken from the factory.